When the law lookup call fetches XML from the web service, the response stream and its reader are never closed. Repeated lookups leak network connections and handles, and later requests can stall or fail. Both should be released after each read, including when reading throws.

Right now the method opens the response with myWebClient.OpenRead(uri) and wraps it in a StreamReader that decodes with Encoding.Default. It reads the whole body into sXML and then leaves both objects to the garbage collector. If ReadToEnd throws, the catch on expMangr takes over, and the stream still stays open. Each lookup that does this holds an HTTP connection. WebClient probably uses a small per-host connection limit, so later calls could hang until a timeout.

I'll nest two using blocks, one for the stream and one for the reader, so both are disposed on success and on exception. A single finally block would also work, but it needs null checks and is harder to read. Disposing the reader also closes the stream, so the outer using is only a harmless second close. I'll leave the Encoding.Default decoding and its comment exactly as they are. The catch block and other callers don't need to change. A test should run many lookups in a row against a stub endpoint and check that none of them stalls. It should also check that sXML still holds the same text as before.